On the mobile full-screen chart, a Fibonacci fan cannot have its levels edited from the drawing tools panel. When a fan is picked, the levels button does not appear, so a user cannot turn individual price or time levels on or off. The screen's price and time levels sheet is always empty. A picked fan should offer the levels button, and that button should open a sheet listing the fan's price levels and its time levels. Switching a level off there should change the fan.

The tools panel decides whether to show the levels button with IsDrawingLevelsVisible, which is true only when the selected drawing is an IDrawingWithLevels. OpenDrawingLevelsSheetCommand always toggles ChartSheetKind.DrawingLevelsSheet and builds its sheet by casting the selection to IDrawingWithLevels. A fan keeps two separate arrays, PriceLevels and TimeLevels, so it does not fit that single-list sheet. The full-screen chart view model already exposes PriceTimeLevelsSheetViewModel, but it returns null, and its comment says nothing opens that sheet.

I want the same button to branch. If the selection is an IMainThreadFibonacciFan, it toggles ChartSheetKind.PriceTimeLevelsSheet and builds a PriceTimeLevelsSheet property. Otherwise it keeps the old levels path. I prefer this to adding a second button, because a fan has one levels concept, just split into two tabs. The sheet factory sits next to DrawingSheets.Levels and reuses LevelDrawingParameterViewModel for each row, giving a "Price" tab and a "Time" tab. It taps the price tab first so that the price rows show immediately. IsDrawingLevelsSheetOpen has to count either sheet kind as open. The chart view model must forward the new property and raise its change notification, as it already does for DrawingLevelsSheet. The levels settings' line width and dash limits probably should come from ChartConstants instead of repeating 10.

The test picks a fan that has one price level and one time level. It checks that the button is visible, that the command opens the price/time sheet, and that IsDrawingLevelsSheetOpen is true. It then taps the time tab and switches that level off. The test pins down that only the time level changes, the price level stays displayed, and LevelsUpdated fires exactly once.